Drawing a mask on the map is not exercised by any test, and it has two rough edges. After a drawn mask is cancelled and a new one is drawn, the new shapefile's name does not skip the "mask" shapefile left on disk. And after OK or Cancel on the mask form, the main window probably comes back still minimized. Drawing should produce a Mask grid that really limits flow accumulation and the watershed. Edit and Cancel should behave cleanly. Redrawing should yield a fresh "mask1" layer, and the main window should return in its normal state.

Today cmdOpenMask asks whether to draw the mask, and a Yes starts a drawing tool on the host's map display. On frmMask, OK ticks chkMask, hides the form and calls frmMainForm.Show(). Cancel clears txtMask, hides the form and shows the main form again. Neither path touches the main form's WindowState. The main form is probably minimized while the user draws, so Show() alone brings it back minimized. I will set WindowState to Normal before Show() in both handlers.

The naming problem is in ws_uniqueFilename. With an empty extension it only checks for a file or a directory named exactly base, which fits grid folders. A shapefile on disk is "mask.shp", so neither check matches. Redrawing after a cancel then reuses "mask" even though the old shapefile's files may still be there. I will add one more condition that applies only when strExt is empty: a file named base & ".shp" also counts as taken. Grids and files with an explicit extension keep their current behaviour. Widening the check here is better than special-casing the caller, since any other code that asks for a bare name probably wants the same guarantee.

The harder part is driving the drawing in a test. I don't want to fake the tool's result. I'd rather push real mouse events through the display control, using reflection on Control's protected OnMouseDown and OnMouseDoubleClick. Corners come from converting map coordinates to pixels with ToMapXY at (0,0) and (100,100). The rectangle spans x 500032 to 500178, which should cover columns 1 to 5 of the 7×7 test DEM. The first press probably starts a tracking loop that pumps messages and reads the cursor. So I put Cursor.Position on the first corner, then queue the other three clicks and the closing double click with BeginInvoke so they run inside that loop. The press itself runs under ModalAnswerer, and I assert no message box appeared. Afterwards frmMask has to be open and visible.

The first test takes OK and checks that chkMask is ticked and a "mask" layer exists. After cmdFlowDirAndAcc it checks that the Mask grid is NaN exactly in columns 0 and 6 of every row. FlowAcc must be NaN at (3,0) and (3,6) and not at (3,3). Delineating then has to give an area of at most 35 × 0.09 plus a small tolerance. That bound is the five masked-in columns times seven rows, so the watershed is shown to shrink to the mask.

The second test covers the other buttons. Edit has to hide the form. Stopping the editor through the esriEditor.Editor extension has to show it again. Cancel has to remove the "mask" layer and untick chkMask. Drawing again must then add "mask1", which pins the shapefile check in ws_uniqueFilename.

Both tests need a real ArcMap.MainForm shown for the host so the display control exists and can take focus and events. The window-state fix is not asserted directly. I should check whether the test harness's main form could carry that.